Some views, such as the avatar and the feed list, override Start without calling the base, so they never register with their controller's Dispatcher and never receive UpdateView on Notify. Every view should register and receive updates whether or not it calls the base Start.

Today ViewBase registers only from Start through RegistDispatcher. A view that overrides Start and skips the base call never gets into the Dispatcher's list, so Notify never reaches it. Requiring every subclass to call base.Start is fragile, so I will register in Awake, which these views leave alone. Awake only adds the view and does not call UpdateView, because a subclass's own setup in Start may not have run yet. Start registers again with an update flag, so a view created after the first Notify is brought up to date once the base Start runs. For that second call to do anything, the `registered` early return in RegistDispatcher has to go. Dispatcher.Regist then needs to skip adding a view twice but still honour the update request, and it takes the flag as a new parameter.

One limit remains. A view that skips the base Start and appears after Notify is only refreshed on the next Notify. I should also check that `dispatcher` resolves during Awake, and that any other callers of the parameterless RegistDispatcher are updated. Tests should cover four cases. A view overriding Start without the base receives UpdateView on Notify. Registering in Awake after a Notify triggers no UpdateView. Start then triggers exactly one. The view appears in the list only once.